The UI project no longer builds against the current business and security assemblies. Several files carry using directives for namespaces that are gone, and they refer to enum members that were renamed, such as the Select security action. The client needs to compile again without any change in behaviour.

In this file, the library filtering loop checks each document library descriptor against the logged-on user through SecurityContextManager with SecurityAction.Select and the "Library" scope. It skips the descriptor unless the result is SecurityContext.Allow. The security enum now spells the read permission as RETRIEVE, so Select no longer resolves. The file also imports CMS.Business.DataDriven.Generic, CMS.DataDriven.Generic and CMS.Ui.Controls.Search. These appear to be stale and probably fail to resolve now. I plan to map Select to RETRIEVE and drop those three usings. I will not add compatibility aliases, because aliases would keep the old names alive.

I still need to confirm that RETRIEVE has the same meaning Select had, so library visibility does not change. The sibling files get the same kind of cleanup. There, NotificationClass members become MYCLIENT and MYCASE, and Task and Document are fully qualified to avoid ambiguity. A test should pin down that a user with read rights still sees a library and that a user without them does not.